The member repository no longer matches the data model. The context exposes the member set under a singular name. A member's display name is stored as `Name` rather than `Nickname`, and the verified flag is now the e-mail verification flag. The repository's existence checks and lookups must compile against that model again. The new user service relies on them for registration and sign-in, and unverified members must still be rejected by the ID and e-mail lookups.

Today the repository queries `context.Members` and reads `m.Nickname` and `member.Verify`. The model has moved on. The rest of the codebase now writes `context.Member`, `context.EmailLog`, `member.Name`, and so on, so this file no longer builds. The behaviour I want is unchanged. `IsExistID`, `IsExistEmail` and `IsExistNickname` still answer with an `AnyAsync`. `FindMemberByID` and the verified-by-email lookup still return null for a missing member or one whose e-mail isn't verified. The other e-mail lookup still returns the member regardless of verification. So the work is a faithful rename: `Members` becomes `Member`, `Nickname` becomes `Name`, and `Verify` becomes `IsEmailVerified`. I'll keep the method names as they are, including `IsExistNickname`, because the new registration flow calls it with `request.Nickname`. Renaming it would ripple out for no gain.

The one semantic point to check is that `IsEmailVerified` really means what `Verify` used to mean, namely a member who has completed registration verification. If it does, the gatekeeping is preserved. Elsewhere, anything still using the old names, such as other repositories, probably needs the same renames.

A test should pin down two things. First, the nickname check matches on `Name`. Second, `FindMemberByID` returns null for an unverified member and the member once `IsEmailVerified` is set.